The header-section builders are hard to read because their local names mislead. In the main-category builder, the array of field codes is called `headerValues` and the array of field values is called `hdrNames`, which is backwards. The sources, subjects and section-writing code use unrelated names such as `cycle1`/`cycle2`, `__Keys`/`__Data` and `write`/`main`. I'd like all of them to use one clear, matching vocabulary, so the paired code and value rows are easy to keep aligned. The written output must stay exactly the same.

`MakeMain` builds two parallel arrays: one of short field codes ("a", "c", "n" and so on) and one of values read through `Try` and `PreprocessData`. For L01 images it replaces both arrays with a ten-field ordering that puts case number first. It then turns nulls into empty strings, tab-joins each array and returns the code row and the value row as a tuple. The logic is fine, but the code array is named `headerValues` and the value array `hdrNames`, the reverse of what they hold. The comment that warns about positional alignment therefore points readers at the wrong array. Since that alignment is the one fragile invariant here, the inverted names are a real hazard when someone reorders fields.

I'll rename these to `keys` and `values` and the joined strings to `keyLine` and `valueLine`. I'll use the same `keys`/`values` pair in `MakeSources` and `MakeSubjects`, and rename `write`/`main` in the section writer to `lines`/`category`, because that variable holds the sources and subjects results too, not just main. I considered replacing the parallel arrays with a single list of code-value pairs, which would make misalignment impossible. But that changes more structure than a naming pass should, and I want the output bytes to stay identical, so I'm keeping the arrays and the comments that explain them.

The L01 branch has to reassign both renamed variables. The null-to-empty step still has to run on `values` after the branch. A test should pin the exact tab-joined key and value rows for a normal image and for an L01 image, including a null field becoming an empty slot. Ideally it also checks the full Header2 byte output before and after the rename.